The file-hash state cache reloads from disk on nearly every call, even when no site has been added or removed. The repeat-call check compares the number of configured sites with the number of entries in the per-site lookup, and those two counts often differ, for example when one site's state fails to load or when two sites share a key. A single bad site can also abort the load loop so that later sites are never loaded. Loading should happen once and be repeated only when the site count changes, and one failing site should not stop the others.

At present the initialize path returns early on repeat calls only when SiteInfo.Count equals _stateBySitePathHashLookUp.Count. That dictionary is filled inside LoadStateFromFile's per-site loop, keyed by a CRC32 of the path with illegal file-name characters stripped from the hash string. Its size is therefore not guaranteed to match the number of sites. A duplicate key, a skipped site, or an exception partway through the loop leaves the counts unequal, and then every call goes back into LoadStateFromFile, forever. The comment also says the reload is driven by the site count, so the check is using the wrong quantity.

I plan to record SiteInfo.Count in a new static, _loadedSiteCount, at the point where LoadStateFromFile returns and _initialized is set, inside the same lock. The early-return test then compares SiteInfo.Count with that stored value. This matches the intent in the comment. Adding or removing a site still forces a reload, but how many entries the dictionary ends up with no longer matters. The value starts at -1 so it can never match a real count before the first load. I also need to reword the comment.

The load loop needs the same resilience. I'll put each iteration in a try/catch that writes the exception through ConsoleWriter.WriteLine and moves on, so the remaining sites still load. Without this, the outer method might not reach the point where the count is recorded. A test should configure sites where one throws during load and check two things: the other sites are loaded, and a second call does not reload. A second test should change the site count and check that a reload happens.